The program tests assume the device already has the apps tab's data-cache folder. On a fresh, empty device, the first step that clears the tab's cached data (the DataCache.dat file under the AppsTab share) fails before the program under test even starts. The tests report that as a failure of their own, which hides whether the program itself works. Clearing the cache should simply do nothing when there is nothing to clear, so the suite runs the same on an empty device as on a used one. The note on the apps-tab hook should also say it can be loaded into the store.

Today `Run` clears the cache whenever `keep` is false by calling `System.IO.File.Delete` on "/home/owner/share/AppsTab/dataCache/DataCache.dat". The sidebar test later in the file makes the same unguarded call. `File.Delete` does not complain about a missing file, but it throws when a folder on the path is missing. On an empty device that folder probably has never been created, so the set-up throws before the program is even launched. The media folder next to it is already handled with a `Directory.Exists` check, so the cache file is the odd one out.

I'll guard both deletes with `File.Exists` on the same path. `File.Exists` returns false instead of throwing when the folder is missing, so one check covers both a missing file and a missing folder. I could catch `DirectoryNotFoundException` instead, but an exists check matches the directory check beside it and reads more plainly. I could also create the folder first, but that would leave state behind that the program may treat differently on its first start. The same unguarded delete appears in other test files, including one that removes a cached genre image, and those need the same guard. The MultiControlShare collection probably also needs the base share folder created before its first test, since its runs may start on an empty device.

The summary on `AppsTabHook` now says it is also loaded into the store, since a store test is starting to use the startup hook with an "until PATH" wait. The behaviour I want pinned down is that a run with `keep` false, started when the AppsTab folder is absent, gets past set-up and reaches the program. A run on a device that already holds a stale cache should still have it cleared.